The shared WinMain helpers carry defensive checks that make them harder to read. As part of a wider cleanup that also removes duplicated code elsewhere, the control-value conversion and the grid column-settings refresh should read more plainly, with the same behaviour for ordinary input.

Today `GetControlValue` reads `Value` from an `UltraDateTimeEditor` or `Text` from any other control. It returns `DBNull.Value` when the result is null or its string form is empty. After the column chooser saves the layout through `DoUGLayoutSave`, it calls `grid.DataBind()` only when `grid.DataSource` is non-null. I want to drop both guards so the helpers read as a single expression and an unconditional rebind. This matches the trimming of duplicated table-building code in the JIRA data helpers.

The edge cases need care before I commit. A date editor left empty probably yields a null `Value`. Without the null check, `value.ToString()` would throw instead of giving `DBNull.Value`. Calling `DataBind` on a grid with no data source also needs a look in the Infragistics documentation. Callers of `GetControlValue` that pass empty date editors have to be checked too. Tests should pin down three things. An empty text control gives `DBNull.Value`. A filled date editor gives its date. An empty date editor still gives `DBNull.Value` rather than an exception. If that last test fails, the null check has to stay.